Navigation in the views layer does not behave the same way whatever thread it is called from. Forward navigation always posts its work to the main thread, even when the caller is already on it. Backward navigation does the reverse: it removes layers straight away on the calling thread. Navigation can be requested from any thread, so views must only change on the main thread. Backward navigation should also finish as a task callers can await. Forward and backward navigation need to work in tests too, where the test thread counts as the main thread.

Today the forward and over handlers in this view set `e.PrepareViewTask` to `Device.InvokeOnMainThreadAsync(...)`. That always posts the work to the main thread, even when the caller is already on it. `Navigation_OnBackward` works differently. It calls `RemoveLayers` and reads `TopViewModel` synchronously on whatever thread raised the event, and it sets no prepare task. If a background caller goes backward, the children of `_layers` get changed off the main thread. There is also nothing for the caller to await.

I want one small helper that all three handlers share. It checks `Device.IsInvokeRequired`. If invoking is required, it goes through `InvokeOnMainThreadAsync`. Otherwise it runs the delegate directly and returns its task. I prefer this to always dispatching. When the caller is already on the main thread, the work starts synchronously with no extra hop. The test platform services report `IsInvokeRequired` as false, so the new tests can assert layer state right after calling `Navigate<RootModel>`. The backward handler then wraps both `RemoveLayers` and the `e.ViewModel = TopViewModel` assignment in that helper, so the view model is read after the removal and on the same thread. It returns `Task.CompletedTask` because the work is synchronous. I still need to check that the navigation service actually awaits `PrepareViewTask` for backward events before it reads `e.ViewModel`. Otherwise `BackwardAsync` could return a stale model when the call comes from off the main thread.

Edge case: `Math.Min(e.BackwardStepCount, _layers.Children.Count - 1)` keeps the root, even for a large count. Tests should pin down four things. Navigate shows the resolved model as the single root layer. Navigating over stacks layers in order. Backward returns the new top model and never removes the root. Navigating to a new root disposes the views that were stacked over the old one.